The code that restores local scores from replays refers to two members of the game host through names that are unreadable. One is the "modal dialog open" flag and the other is the main window handle. Readers can't tell what they mean. Renaming them across the project would make this flow easy to follow and keep it consistent with other callers.

In ScoreStore, when the replay folder under Data\r is not empty, the code sets a GameHost flag to true. It then shows a MaintenanceForm for MigrationStep.RestoreLocalScoresFromReplays modally, owned by the host's window, and clears the flag afterwards. Both the flag and the window are named with opaque identifiers. A comment in the editor says that flag is raised only while a modal dialog is open, so ModalOpen fits. The window is what dialogs are given as owner, so MainWindow fits. Another caller already used GameHost.Window for that purpose, and it is moving to MainWindow as well.

This is a rename only. The true/false bracketing around ShowDialog stays exactly as it is. There is still no try/finally, and I won't add one in a rename. Every other use of the old names in the project has to change together or the build breaks, including the options dialog in the editor host. Any check is compile-level plus a quick test that the restore dialog still opens with the flag set.